The visual scripting UI tests have grown large enough that new scenarios belong in a separate test class: state machine editing, saving and reopening, and the expanded Localization Tool. Today the scripted steps those scenarios need are private to the existing test class. These steps are creating a scenario, opening a script from the explorer tree, adding nodes from the context menu, and editing a text item. A second class therefore cannot reuse them. I want those helpers available to other test classes in the same test project, so the new tests drive the editor exactly as the existing ones do, without copying code.

The existing test class keeps a set of small static helpers that drive the editor the way a user would. NewScenario answers the new-scenario dialog. OpenScenario reflects into the plugin's non-public CloseAll and OpenScenario. NewCommonScript starts the plugin and sets up a scenario with a common script open in its editor. CreateScript answers the script-creator dialog. Tree and DoubleClick reach into the scripts explorer's tree view and raise the double-click handler. Add and AddFunction set m_rightClickMousePosition and click a context menu item. Edit answers the text edit form and double-clicks a text item. Nodes<T> filters graph nodes by their tag type. All of them are private static, so nothing outside that class can call them.

The new state machine test needs most of these steps. It has to create a scenario, select a tree node and create an objective script, double-click the state machine in the tree, and rename a state through the text edit dialog. Writing those steps again in a second class would put two copies of the same reflection-heavy code in the project. When the editor's private field names or dialogs change, the two copies would drift apart. I would rather keep one copy and let the new class import it with a using static directive on the existing test class.

I see three options. I could duplicate the helpers, which I have just ruled out. I could move them into a separate shared helper class, but that churns a lot of existing test code for no functional gain. Or I could widen their access. Widening access is the smallest step. Of the wider options, internal is enough because both classes probably compile into the same test assembly, and it avoids making test plumbing part of any public surface. I leave MenuNodes private, since it only feeds the existing class's own data-driven test.

There are a few things to check. Using static on the existing class needs that class itself to be accessible from the new one; it is probably public as an xunit test class, but I still need to look. The imported names become unqualified in the new class. Edit, Add, Tree and DoubleClick are generic words, so the new class must not declare members with the same names, or they will shadow or clash with the imported ones. DoubleClick(RadTreeView, RadTreeNode) lives beside Mouse.DoubleClick(graph, item), but the Mouse one is always called qualified, so the two should not be confused. The other helpers the new test relies on, such as Ui.Expect, Mouse and Reflect, are probably already reachable from elsewhere in the project, but I should confirm that before relying on them.

Nothing about what these helpers do changes; only their accessibility does. The existing tests keep calling them exactly as before. Since xunit discovers tests through public test classes and methods, not helpers, the internal modifier does not make it discover anything new.

There is no separate test to write for the access change. It is covered by the new tests compiling and passing while calling these helpers. The state machine scenario should create spread, state, barrier and final nodes and connect them. It should assign the objective script, rename a state, and save with Ctrl+S, checking that the dirty flag clears. It should then deserialize the saved .vsc file and assert the node types it contains. The existing test class should still pass unchanged, which confirms that sharing the helpers did not alter them.